After a class is chosen, saving and quitting, then continuing, the run does not keep its class. The saved run records its seed, date, time, weapons and the rest, but not which class is being played. So the Continue panel and the continued run do not reflect the Paladin the player started as. Continuing should bring back the same class, with its own health and hammer. The Continue panel should name it.

The save routine writes the run's Date, Time, Seed, SavedBossName, BossKilled and the other run data, but nothing about AsuraStats' current skin. Loading a profile reads profileData and seeds UnlockedSkins for a new profile, but never sets a skin. Whatever AsuraStats holds at that moment, probably the default Warrior, is what the Continue panel names and what the run resumes as. My existing test only checked this indirectly: the hammer attack after continuing.

I'll add a Skin entry to DataType and store AsuraStats.stats.GetSkin() by name beside Seed when saving. On profile load I'll call SetSkin with that name when it is not empty, so older saves that lack it keep the current behaviour. Skin also goes into runData, because it belongs to the run: a new run should start without it, just as it starts without Seed. Keys are written by ToString, so placing Skin in the middle of the enum probably doesn't disturb existing saves, but I'll confirm nothing persists the ordinals. The test should check the Continue panel's Character text, "Character: Rakshasa Of Bal", before continuing. It should check the HP label reads "14/14" once the run starts, and only then the HammerAttack and its damage label.